When a generated movement curve runs past the end of the follower curve it is paired with, post-processing keeps the whole generated curve in that first piece and then stops. It should split the curve so that each piece ends where its follower ends, with no overlap, and carry on past that point.

Today the loop in MovementPostProcessorHelper adds a PostProcessedMovementCurve built from the cloned generated curve and sets processingCurveIsComplete to true right away. It then moves processCurveTime to undoFollowerCurveEnd. Two things go wrong when the generated curve extends beyond that follower. The cloned curve is never cut at undoFollowerCurveEnd, so it overlaps whatever comes after it. And the completion flag is set without checking, so the following "move to the next follower curve" step probably never gets a chance to run.

To fix this, I trim clonedGeneratedCurve from processCurveTime to undoFollowerCurveEnd whenever undoFollowerCurveEnd < generatedEndTime, before the piece is added. I then compute completion from processCurveTime >= generatedEndTime after advancing, instead of hard-coding it. I keep the trim conditional so that a curve ending at or before the follower's end is left as it is. I still need to check what the false argument to Trim means. A test should cover a generated curve that spans two follower curves and confirm it yields two non-overlapping pieces whose boundary is at the first follower's end. A second test should confirm that a curve ending within a single follower is unchanged.